When the Parameters tab resets a variable row, because the assigned value is null or not an EquipmentVariable, its format is set to UNDEFINED. The SECS driver's item type to use for an untyped value here is Variant. Reset rows should get that format so they behave as untyped values rather than carrying a placeholder type.

SetValue in this property descriptor copies fields into the held _EqpVariableObj so the collection keeps the same instance. When the incoming value is not an EquipmentVariable, it clears IsReadOnly, DefaultValue and the current value. It then sets ValueFormat to SecsItem.ItemType.UNDEFINED. The summary comment promises UNDEFINED too. Other code in the project is being aligned with the driver's naming, for example SecsPortState.PortClose and PortOpen. Variant is probably the driver's type for an unspecified item, so the reset should use it.

The fix is one line: assign ItemType.Variant in the reset branch and update the doc comment to match. Renaming here rather than mapping between the two names keeps a single meaning for "no fixed type." I still need to check other places that compare ValueFormat against UNDEFINED, since they would miss reset rows. A test, which the tests assembly can reach through InternalsVisibleTo, should call SetValue with null and with a non-EquipmentVariable object. It should assert that the instance is unchanged, its fields are cleared, and ValueFormat equals Variant.